The diary details bottom sheet still decides whether the calibration-factor field shows by checking the material for the Mp1 streugut class. StreugutType no longer has that class (only Duenger, SonderFein and SonderGrob remain), so the check no longer compiles. Every material should now count for the mobile test mode.

In DairyDetailsBottomSheetViewModel, the branch that sets IsTs and SectionControl to false works out mobileTestMode as "GetStreugutType() of the diary's material favourite's appFilterElement is not StreugutType.Mp1". IsCalFactorVisible is then that flag combined with "not zgbBeltFloorDosage" and the ZAX machine-type check. Mp1 is gone from the enum, so the comparison has no meaning. I could map one of the remaining classes onto the old Mp1 behaviour, but nothing says any of them stands for that material. So I make mobileTestMode always true and replace the comment to say why.

The material no longer decides anything here. Belt floor dosage and the ZAX check still hide the calibration factor. The comment above IsCalFactorVisible still names Mp1 and should probably be updated. A test should pin down that the calibration factor is visible for an ordinary fertiliser on a ZA-TS spreader without belt floor dosage.